The predicted sample creation date for an IFRX recipe mixes two sources today. The date comes from the calculated measurement, but the time of day comes from the reference measurement. The resulting timestamp can describe neither measurement correctly. Both date and time should come from the calculated measurement header.

Right now PredictedSampleCreationDate reads the date string from Recipe[index].ActRecipe.RezeptType.Calculated.First.MeasurementValue.Header.Date. It reads the time from Recipe[index].Reference.First.MeasurementValue.Header.Time, and then hands both to ParseDateTime. The doc comment even describes this split as intended. But a predicted sample belongs to the calculated measurement, so pairing its date with the reference's time of day yields a timestamp that matches no real header. It can sort wrongly against other samples, especially when the two headers differ in time or fall around midnight. The fix is to take Time from the same Calculated.First header as the date and to rewrite the comment to match. Parsing does not change.

A test should build an ifrx whose calculated and reference headers carry different times. It should assert that the result uses the calculated time. This also pins down that the reference header's time no longer affects the result.